Creating individual (manual) workflow steps no longer matches the current data model, and it records some wrong data. Manual step keys are built as text from the folder id and clock ticks, but the key column is now a unique identifier. Two assignments made within the same tick can end up with the same key. A step's person, and its level fallback, are taken from the assignee's level instead of the assignee's person. Branch resolution also rejects templates whose id is nullable. Manual steps should store correct, distinct keys, a handoff key that stays stable for each folder, and the assignee's actual person.

In the individual-flow path, previous contributions are the folder's steps with a non-empty textual `ManualStepKey`, leaving out rows closed as Canceled or DeclinedStep. The publish handoff row is recognised by comparing the key to the string "handoff:{folder}:publish". New steps are built as `FlowStep` objects with a `FlowTemplateId` property. The manual-action assignments for the chosen child group, and for the refreshed distributed user, get the key "manual-action:{folder}:{ticks}". `ResolveBranchSourceStepAsync` takes a plain `int` template id.

The model has moved on, so none of this lines up. `ManualStepKey` on `DmsFilesStep` is a nullable Guid. `FlowStep` is now only a holder for step history and is not the row type. The entity spells its template link `FlowTamplateId`. The step's template id is nullable, so the branch resolver has to accept `int?` to match what callers pass and what the query compares. The assignee carries a `PersonId`, and reading `LevelId` into both `DepartmentLevelId` and `PersonId` is simply the wrong field. The tick-based keys also have a real weakness: two assignments created in the same tick, for example the chosen child and a refreshed distributed user in one call, could share a key. A key that only has to be distinct does not need the folder or the time in it.

I'll build the row directly as `DmsFilesStep`, set `FlowTamplateId` to null, and take the person from `assignee.PersonId`. The replica and lead-chain case still prefers the passed `personId`, and the other case defaults to 0 via `GetValueOrDefault`. The manual-action keys become `Guid.NewGuid()`. The handoff row is different: it must be found again later. I'll compare against `WorkflowSubmissionLink.HandoffKey(fileFolderId)`, which hashes the old "handoff:{folder}:publish" text into a Guid. That keeps the key the same for every call on the same folder and keeps the meaning readable. A random Guid would fit the column but would break the handoff filter, and a fresh Guid for the handoff would break exclusion from start-date selection.

The previous-contributions filter turns into a plain `ManualStepKey != null` check. A Guid has no "empty string" form, so I accept that a stored `Guid.Empty` would now count as a contribution. That seems unlikely to be written, but it is worth keeping in mind. Rows written earlier with textual keys cannot exist in a Guid column as they were, so how existing data was converted, especially old handoff rows, still needs a look. If they were not rehashed the same way, they won't be excluded. For the nullable template id, I expect EF's null semantics to turn a null argument into a match on steps with no template, so I want to check that callers only reach the resolver with a real template.

Other places that still build keys as strings or read `LevelId` for the person probably need the same treatment. The helper types alongside this file already assume Guid keys, and `EffectiveManualStepKey` gives published steps the handoff key and everything else a new Guid.

Tests should pin down several things. The handoff key for a folder is the same across calls and differs between folders, and the handoff row is excluded from the start-date choice unless it is the only contribution. Two manual-action assignments created in one call get different keys. `PersonId` and `DepartmentLevelId` come from the assignee's person when no override is given. Canceled and DeclinedStep rows with a completion date stay out of previous contributions.